Loading a project from the PHP web service into the borehole model is broken and lossy. Each hole's charges and voids come out as blank placeholders, so the deck lengths and explosives from the server are lost. A deck's detonator is looked up by its detonating time, not by its name. The loader still reads field names and enum values that no longer match the received data or the current model, so it no longer lines up with the other web loaders. Loading should rebuild every hole, deck, charge rule and connection faithfully from the received data.

Today the loader builds each hole's CylindricalChargeList and CylindricalVoidList by filtering MainPHP.decks on IdHole and on Too matching a Deck.typeOfDeck value. Each matching row then becomes a bare `new CylindricalCharge(b, Main)` or `new CylindricalVoid(b, Main)`. The comment above it admits the row only decides how many objects get made. Nothing from the deck reaches them, so a hole loaded from the server has the right count of charges but none of their content. That is the main loss I need to fix.

The received deck rows carry the hole number as BN and the deck position as DP. So I select the rows whose BN equals the hole's Nu and order them by DP. Each row converts into a charge through toCylindricalCharge and into a void through toCylindricalVoid, since a row describes a charge together with the void above it. Both lists come from the same rows in the same order, which keeps charge k and void k paired. A hole with no rows gets two empty lists, as before. I'm not keeping the Too split, because in this shape a row is not a charge-or-void kind.

The per-hole deck entries have a second fault. Connector is looked up by `holeDecks[j].cnctr` and Detonator by `holeDecks[j].dt`. But dt is also what feeds detonatingTime, so the detonator name match is really made against a time value. The received deck exposes the names as con and det, so both lookups move to those fields. detonatingTime keeps reading dt. If no detonator matches, the entry still gets null rather than an exception, because the Any/First guard stays.

Several other spots read names that no longer fit. Charge rules go through the static ChargeRule.toBeLoaded. The sibling loaders are moving to `MainPHP.chargeRules.Select(pc => pc.toChargeRule())`, so I use the same call for all of them. The same goes for the conversion calls on the rest: boretrack points use toVector3 instead of point3, aux decks use toDeckAux, and extra detonators use toExtraDetonator, which no longer takes Main. Connections resolve their holes from B1 and B2 instead of IdFrom and IdTo. As before, First throws when a hole is missing, and the outer catch ends the load. The borehole type enum values are now Production, Buffer, Contour and Ghost, and any unmatched text falls to Ghost, since blasted is no longer a value. The comment above that still says "blasted", so its wording needs a look. For explosives, an unmatched type falls back to booster instead of gel, as the other loaders do. The zone JSON target can use the short GeometricalZoneStructure name, since SaveFiles is already imported. The FormsClass.Login and FormsClass.General usings are unused here, so they go.

I can't see every caller. The conversion methods on the PHP models, and their field names BN, DP, con, det, B1 and B2, need a check in those model files so this compiles. I should also confirm nothing else still references the old enum names.

A test should pin down a few things. Deck rows given out of DP order must come back ordered, and their values must reach the charges and voids. A hole whose rows are absent must get empty lists. A deck with det set to a known detonator name must resolve that detonator, even when dt holds a time. An unknown borehole type string must load as Ghost, and an unknown explosive type as booster. Connections must link the holes numbered by B1 and B2.